The XtuCLI model layer has no way to check whether Intel Speed Optimizer is supported, read its current state, or turn it on or off. Command-line users need these abilities so they can manage Speed Optimizer from the CLI the same way they manage other tuning controls.

The model class in XtuCLI.Model wraps a tuningController and exposes tuning controls, for example by looking up an available control by Id through GetAvailableControls and returning null when none matches. Speed Optimizer is not one of those discrete controls, though. It is a separate feature on the controller, so the CLI has nothing to call into for it. The simplest fix is to forward three thin calls to tuningController: a support check, a state query, and a state setter. The state query and setter return the SDK's Constants.SPEED_OPTIMIZER_RESULT, so that type's namespace has to be imported. I'm not modelling Speed Optimizer as a fake control in the lookup list, because that would blur two different concepts.

Enabling saves the current tuning state and disabling restores it. That is why the setter gets a doc comment, and why I log the requested value through XtuLog.Debug for troubleshooting. I leave result codes uninterpreted here so callers can report them. The command parsing that calls these methods still has to be written in other files. Tests should check that each method passes its value straight through and returns the controller's result unchanged.